The admin-users HTTP client and its sibling API clients have drifted into messy, inconsistent code. The wrapped API client field carries an awkward, oddly cased name. Some files open `using` directives for namespaces the project already imports everywhere. In the admin-users client, the closing `#endregion` sits outside the class while its region opens inside it. None of this changes behaviour, but it makes the clients harder to read and to keep consistent. I want them tidied to one clear style, with every endpoint, verb, query parameter and body sent exactly as they are now.

The admin-users client wraps an `ApiClient` in a readonly field named `_appBaseclient`. The casing is odd and the name says nothing useful. Every method sends its call through that field with the same request shapes: paged listing with query parameters, search with a limit, role assignment, user update, password set and delete. The file opens `System` and `System.Collections.Generic` by hand. It already uses `Task` and `CancellationToken` without importing `System.Threading` or `System.Threading.Tasks`, so the project almost certainly gets the common namespaces through implicit or global usings. That makes those two directives redundant. At the bottom, the class's closing brace comes before the final `#endregion`, so a region opened inside the class is closed outside it. The compiler accepts that, but it reads as broken structure and confuses folding.

I'm renaming the field to `_client`, matching the constructor parameter it is assigned from, and doing the same in the agent client and the lecalo brand and material clients. A blanket rename across all of them is better than tweaking one file, because the point is consistency. The field is private, so no caller can see the change. I'm dropping the redundant usings rather than turning the others into explicit imports, since the code already relies on the implicit set. I'm moving `#endregion` inside the class so the region nests properly. In the brand and material clients, the `var result = ...; return result;` pairs collapse into a direct return. In the agent client, `GetApplicationStatusResponse` loses its fully qualified name and the comment justifying it. That short name still needs a check for ambiguity with the other imported namespaces.

The real risk is the build. If some project doesn't have implicit usings on, removing `System` breaks `Guid` in the agent client, and removing `System.Collections.Generic` breaks `Dictionary`, `List` and `IReadOnlyList`. I'll confirm the project settings or global usings before relying on that. The rename also has to reach every reference in each file. A missed one fails to compile rather than misbehaving, so the compiler will catch it.

Nothing about the HTTP traffic should change. A test should pin down, for each client method, the `MethodEnum` verb, the route string, the query parameters (`pageSize`, `limit`, `appInstanceId` and the like), and that the body and cancellation token are passed through to `ApiClient.Request` unchanged. Beyond that, a clean build with no new warnings is the main check.